After the circular stencil ellipse is drawn, the fill's own width and height stay enlarged by √2 plus one pixel. Anything later in the method that relies on them would get the inflated size. The stencil should be scaled while the real dimensions stay untouched.

In the stencil branch, the code overwrites `width` and `height` with `(float)(width * Math.Sqrt(2)) + 1` and the same for height. It does this so the ellipse passed to `m_rd.MakeEllipseSectorDrawData` has the rectangle's corners on its edge, plus a pixel of margin. Because the enlarged values are written back into the shared variables, the fill's real size is lost for the rest of the method. A 200 by 100 fill then reads as about 283.8 by 142.4. I still need to check which later code uses `width` and `height`. It is probably the gradient or bitmap placement, which would then come out too large.

The fix is to keep the scaled values in their own locals, `stencilWidth` and `stencilHeight`, and pass only those to `MakeEllipseSectorDrawData`. The stencil ellipse keeps the same geometry, and `width`/`height` keep their original meaning. I could undo the scaling afterwards, but that is fragile because of the float round-trip and the added pixel. A test should check two things: the stencil ellipse is still √2·w+1 by √2·h+1, and any drawing after it uses the unscaled fill size.